The contrast and brightness filters leave the final pixel of the image untouched. The last pixel should be adjusted like every other, so that no stray unprocessed pixel appears in the corner of the output.

Both pixel loops, in the contrast pass and the brightness pass, step through rgbValues by numbytes and run while counter is less than rgbValues.Length minus numbytes. The last pixel starts exactly at rgbValues.Length - numbytes. Because the condition is strict, the loop exits before reaching it, and that pixel is never processed. The existing comment in the contrast loop even says this. The fix is to make the bound inclusive, <=, in both loops. The body reads at most counter+2, or counter+3 for alpha, which stays within the array when counter equals Length - numbytes. I am not going to shorten the array or handle the tail pixel separately.

One edge case needs care. If stride padding makes Length not a multiple of numbytes, the inclusive bound still keeps every index in range. The stale comment has to go. A test should check that the last pixel's values change after contrast and after brightness, and that no index goes out of range.